Looking up a corporate financial record by entry ID and financial year fails when the financial year is passed as "null". Such a record with no financial year is never found. The lookup should match records whose financial year is actually empty, as it already does for a null entry ID.

The query against Vw_CorporateFinancial already handles entryID: the literal "null" (any case) becomes " IS NULL", and other values become "=value". financialYear gets no such handling and is always emitted as financialYear='...'. A "null" input therefore compares the column to the string 'null'. Since no stored value equals that string, rows with an empty financial year never come back. The check just above, which throws "Invalid financial year", probably lets "null" through, so that input does reach the query.

I'll use the same inline ternary already used for entryID: " IS NULL" for "null", otherwise the quoted value. That keeps the statement consistent with its neighbour and with the same date-style fix in other model lookups. It is better than a helper like SingleQuotesExceptNull, whose output fits after "=" but not for IS NULL. A test should check that "null", in any case, matches rows with an empty financial year, and that a real year still matches exactly.